DKIM signatures made with simple header canonicalization do not verify, because the text hashed for the DKIM-Signature field does not match the field as it is written into the message. Relaxed canonicalization is unaffected. Signatures should verify under both header canonicalizations, so that receivers accept the mail.

Right now the signer builds the hashed text for its own field by canonicalizing "DKIM-Signature" with dkimHeaderString as the value. The header that goes out, though, has a space after the colon. Simple canonicalization keeps the field exactly as written, so the hash covers the field without that space while the message carries it with one. A verifier rebuilds the field from the message and gets a mismatch. Relaxed drops whitespace around the colon, which is why only simple fails. I could stop writing the space instead, but that space is the conventional form. The cleaner fix is to hash exactly what is emitted, so I prepend the space to the value before canonicalizing it.

For relaxed, the leading space should be stripped again, so the hashed bytes ought to stay the same as before. That needs confirming. I also need to check that the verifier rebuilds the field value with its leading whitespace under simple, with the b= value emptied. A test should sign under simple and under relaxed header canonicalization and verify both round trips. It should also pin that relaxed output is unchanged.